The automatic server setup page in the Administration › Environments › Servers area no longer builds against the current agent and data APIs. It still calls the old directory-listing command on the file operations executer, the `Environments_*` server procedures with `YN` flags, and a server create/update call that passes a server type code and other fields that no longer exist. It also links to the manual agent-type page with an argument that page no longer takes. The page should compile again and keep working as before: test connectivity to the agent, give the new server a unique name, and create it as active.

Right now the page checks that an agent is reachable by asking `IFileOperationsExecuter` for a non-recursive `GetDirectoryEntry` of the base working directory and throwing the result away. It gathers existing names from `DB.Environments_GetServers(YN.Yes)` into a case-insensitive set so a duplicate name can be avoided. It saves the agent through `DB.Environments_CreateOrUpdateServer` with a server type code, locale, notes and a version-control-only flag. The shared libraries have since changed. Server procedures are now named `Servers_*` and take `YNIndicator` from `Privobex.Data`. The create/update call no longer has the type code or the other extra fields. The directory API is asynchronous. The sibling handler and the edit page are being moved to the same shapes, so this page needs to follow them.

For the connectivity check I will call `GetDirectoryInfoAsync` on the base working directory and block on `GetAwaiter().GetResult()`. The surrounding method is synchronous and returns a bool, and it runs inside a `using (agent)` block. Making the whole page flow async would be a much larger change for no gain. Blocking through `GetAwaiter` also surfaces the original exception instead of an `AggregateException`, so whatever catch handling follows the check should still see the same kind of failure. That probably deserves a quick look.

For the name lookup I pass `YNIndicator.Yes` to `Servers_GetServers`. The register handler calls the same procedure with a named `IncludeInactive_Indicator: YNIndicator.No`, so I need to check which parameter my positional argument actually binds to. If it is that include-inactive flag, the name check would also count inactive servers. That is stricter, but it still keeps the 50-character truncation and case-insensitive comparison working. Server creation keeps a null `Server_Id`, the name, the serialized agent configuration and `YNIndicator.Yes`. The code after it still expects a new ID to come back. The "Configure Manually" link drops its boolean because `SelectAgentTypePage.BuildUrl` now takes no arguments.

A test should confirm three things. An unreachable agent still yields false. A name that differs only by case from an existing server gets de-duplicated. A successful run creates an active server whose stored configuration deserializes back to the same agent.